The save-manager unlock test blurs "world unlocked" with "first level of the world unlocked", so it never checks what really opens a world. Finishing the last level of world 0 should open level 0 of world 1. Earning enough stars across world 1 should make world 2 count as unlocked while its first level stays shut until the world is explicitly unlocked. The test file also carries a reflection-based restart helper that should go.

Right now the progression test finishes level (0, 1) and asserts IsWorldUnlocked(1). Then it calls UnlockWorld(2) and asserts IsWorldUnlocked(2), which is true by construction. Neither step checks a real rule. What finishing a level should guarantee is that the next level opens, so I'll assert IsLevelUnlocked(1, 0) instead. For world 2 I want the star path tested. I'll set stars on world 1's four levels through SetCurrentStarsLevel, 3 on the first three and 1 on the last. Then I'll check that IsWorldUnlocked(2) is true while IsLevelUnlocked(2, 0) is still false. Only after that do I call UnlockWorld(2), and I keep the existing checks that (2, 1) stays locked and that finishing (2, 3) leaves GetLastUnlockedLevel at { 2, 0 }. Assigning stars directly rather than calling Finish avoids moving the current world and level around and keeps the setup minimal.

The Restart helper resets EngineLoop and clears DaldeVelLoadSaveManager's private static singleton by reflection. I'm dropping it from this file along with the System.Reflection import. The reset probably belongs in the shared test setup, and I still need to check that every caller in this class still builds. I'm leaving the comment about restarts reloading PlayerPrefs in place for now.